The script editor in the designer no longer builds against the current kernel scripting API. The kernel's names for script languages, source kinds, reference kinds and popup modes have moved on, and test compiling now needs more context than the editor passes. The editor should build again and behave as before: the same title suffixes, parser choice, read-only handling, saved editor state, references panel and compile button for .NET scripts, and error popups. This matters because the editor is the only way designers write and test-compile scripts, and right now nothing in the designer builds.

The editor still uses names the kernel no longer provides. It loads text with ScriptSourceType.Source and editor state with ScriptSourceType.SerializedState. It tests the language with ScriptLanguage._Compiled to decide on test compiling, the references panel and the class/member combos. It maps JScript, VisualBascic and Microsoft_SQL to title text and parsers. It registers references of type GAC and Filestream, and it reports failures with VPopup.Show. All of these fail to compile now. The cause is the kernel API, not the editor's logic, so the fix is to follow the kernel's current names one for one and keep the behaviour the same.

I could ask for compatibility aliases in the kernel instead. But the sibling files in the editor are moving to the kernel names too: the references control now switches on GlobalAssembly, LocalAssembly, ProjectAssembly and ZalrafenAssembly and checks _Net, and the tree's duplicate-name warning and the SlideManager both use VPopup.Always. Aliases would leave two vocabularies in place. The mapping is as follows. Source becomes PlainText and SerializedState becomes StateCode. _Compiled becomes _Net. JScript becomes JSharp, VisualBascic becomes VB and Microsoft_SQL becomes MSSQL. GAC becomes GlobalAssembly and Filestream becomes LocalAssembly, which fits the comment about GAC and file references. The popup mode becomes VPopup.Always. The "J#", "VB" and "MS-SQL" strings and the parser classes stay exactly as they are.

Two spots are not plain renames. When positions are pushed into the custom model, the check compares item.Name on a ScriptItem. Against the current kernel that probably does not resolve on the base type, or not with the same meaning. The item is already known to be a ScriptMethodEventItem at that point, so I read Name through the cast, the same way IsMethod is read. The second spot is TestCompile, which now takes a URI manager as well. The editor has no manager of its own, so I pass Zalrafen.Kernel.Gfx.VRenderer.INSTANCE.UriManager. I still need to check that the renderer instance exists whenever the designer can reach the compile button. If it can be null there, the compile handler would throw before results are checked.

The _Net check appears in three places: Init, the enable/disable update for tsCompile, and the item double-click path. All three must change together, or the compile button and the combos will disagree. I need to keep the same bitwise test so that every language in the .NET family still qualifies. Languages that fall through GetLanguageText still give an empty suffix, and the parser factory still returns null for them, which Init already guards against. Reference types other than the two registered ones are still skipped on purpose, inside the per-reference try.

Other files need the same treatment. The references control, the item tree's rename warning and the wizard's SlideManager move to the kernel names as well. The references control also leaves its Other Files group empty, because the kernel has no such type. The new custom model control and the GAC listing go with this work. Any other callers of the old enum members in the designer still need a search.

The main check is that the designer builds. After that, a test should pin down a few things. GetLanguageText should return "C#", "J#", "VB", "SQL" and "MS-SQL" for the five languages. The parser factory should return the matching parser type. A .NET-language source should enable tsCompile and open the references panel, and a SQL source should not. A read-only PlainText source should add " (read only)" to the tab title. Stored StateCode that fails to deserialize should leave the text loaded. A method item's SourceCodePosition should be set only when its name matches.